The example host lets the plug-in's actions receive JSON request bodies, but the models they bind to use Json.NET's [JsonProperty] attributes to name their fields, and MVC's built-in JSON binding ignores those names. As a result, any property whose JSON name differs from its C# name arrives empty. The host should bind JSON bodies so the attribute names are honoured. It should accept either the whole body or a member named after the action parameter as the model. Form posts and other requests should keep binding as they do today.

At startup the host sets up the route, the MEF controller factory and the view engines, and leaves model binding to MVC's DefaultModelBinder. For a JSON request, MVC's value provider deserializes the body with its own serializer and then binds by property name. Json.NET attributes play no part in that, so a model declaring [JsonProperty("some_name")] never receives "some_name" from the body. This has to be fixed in the host, because the models belong to the plug-in and their names are fixed by the JSON they exchange.

I'll replace ModelBinders.Binders.DefaultBinder with a subclass of DefaultModelBinder. That keeps every existing behaviour as the fallback, and I don't need to register a binder per type. The binder takes over only under three conditions. The content type must start with application/json, compared case-insensitively. The model must be a complex type. And the binding must be top level, which I judge by FallbackToEmptyPrefix. I rely on that flag because DefaultModelBinder recurses into properties with FallbackToEmptyPrefix false, so nested properties still go through MVC, while simple parameters like ids are left to MVC by the complex-type check. For the top-level case I rewind InputStream to position 0, since MVC's JSON value provider has probably already read it, and parse the body as a JToken. If the body is an object with a member matching the parameter name, ignoring case, that member is the model. Otherwise the whole body is, and Json.NET's ToObject applies the attributes.

There are edge cases. An empty or malformed body will make JToken.Parse throw rather than yield a null model. A body whose own property happens to share the parameter's name will be unwrapped wrongly. StreamReader needs System.IO, which I should confirm is imported. Tests should check three things. A [JsonProperty]-renamed field binds from a bare body and from a wrapped body. A form post still binds through MVC. A scalar route parameter on a JSON request is unaffected.